The attribute-requirement lock factories for STR, DEX, END, ITL and WIS store the attribute as a bare number (0 through 4). That index only works if it happens to match the attribute ordering the rest of the game uses. If that ordering is ever changed, these locks will quietly check the wrong attribute. I want each factory tied to the game's shared attribute definitions, so a strength lock always means strength and the code reads clearly.

Right now cr_Attribute_STR, cr_Attribute_DEX, cr_Attribute_END, cr_Attribute_ITL and cr_Attribute_WIS each call cr with LOCKTYPE_ATTRIBUTE_REQUIREMENT. The first int argument is a hard-coded 0, 1, 2, 3 or 4, and the second is valIn, the required value. The doc comment says Int2 holds the required value, so the first int is probably Int1 and carries which attribute is being checked. The problem is that 0–4 is a private assumption inside this class. Whatever evaluates the lock compares Int1 against the character's attribute indexing, and nothing here keeps the two in step.

The fix is to pass the project-wide attribute identifiers instead: cGameSettings.ATTRIBUTE_STR, ATTRIBUTE_DEX, ATTRIBUTE_END, ATTRIBUTE_ITL and ATTRIBUTE_WIS. I'd rather reference the existing shared definitions than add local constants in cLock. Local constants would just move the same magic numbers somewhere else and still need separate upkeep. The other arguments stay exactly as they are: valIn, the zeros, the nulls, true, and childLockIn. Only the identity source changes.

There is one edge case. If those cGameSettings values don't actually equal 0–4 in this order, then locks already serialized or saved with the old numbers would now mean something different. I still need to check the constant values and whether lock data is persisted anywhere. The lock-evaluation code also needs a look, to confirm it indexes attributes with the same cGameSettings constants and not its own literals. A test should build each of the five factory locks and assert that Int1 equals the matching cGameSettings attribute constant and Int2 equals the passed value. Ideally it also checks that a character meeting, or falling just short of, the requirement in that specific attribute unlocks or stays locked.